The camera wrapper's getters for frame rate, exposure time, gain, flip direction and band ROI use local names that don't match what the camera SDK hands back in each position. Reading the code, min and max look swapped, and "bands" and "samples" look crossed. The frame callback thread also uses unclear or misspelled names such as temp, valueSleep, framdId and pdata. Please make the names match what each value actually is, so the next person doesn't "fix" a swap that isn't there. The values these getters and the callback currently produce must stay exactly the same.

The getters here call into the SDK with out parameters and pass the results straight into the parameter objects. GetAcquisitionFrameRate declares its outs as min, max, cur and passes them to AcquisitionFrameRate in that order. GetExposureTime does the same, but passes the second out as the maximum alongside a hard-coded 100000. GetFlipDir's outs are named bands then samples. Yet GetBandDirection returns the second one and GetSampleDirection returns the first. GetBandROI names its third out offset, although it is used as the height upper bound and as the range for the start value.

As I read it, the values go to the right places and only the labels are wrong. The SDK probably returns max before min, and samples before bands. Each getter already forwards the correct positional value. GetBandDirection, for example, returns the second flip value, which is the band direction, but calls it samples. I want to check the SDK declarations for GetAcquisitionFrameRate, GetExposureTime, GetGain, GetFlipDir and GetBandROI to confirm the order before I touch anything. I also want to check the constructor parameter order of AcquisitionFrameRate, ExposureTime and Gain. The constructor parameter names in the parameter classes are the best hint for what each slot means.

The code almost invites the opposite fix. I could keep the names and reorder the constructor arguments so that min lands where "min" reads correctly. That would change behavior by swapping real minima and maxima, or band and sample directions, in everything downstream. The safe fix keeps every out parameter in the same position and every constructor argument fed from the same position, and renames only the locals. In GetExposureTime, the second out stays as the second constructor argument and is now called min. That matches what the SDK probably delivers there. Whether a hard-coded 100000 next to a minimum is right is a separate question, and I am not changing it here.

In CallbackThreadProc the renames are cosmetic. temp and temps become pixelFormat and pixelFormats, and the same goes for GetPixelFormat. valueSleep becomes pending, since it is the number of frames captured but not yet delivered. framdId becomes frameId, pdata becomes grabData, and iSampleSize becomes bytesPerPixel, since it is 1 for Mono8 and 2 otherwise. The loop condition keeps its meaning. It runs while not exiting or while frames are still pending, so the queue drains after exitThread is set. The buffer size, the MemoryCopy, the FrameId increment and the GrabedData invocation stay identical.

The ROI rename also covers GetBands, which unpacks the same three outs from GetBandROI. Both methods should use heightMax consistently. Everything is local to each method, so no other files or callers need edits. I'll still search for other places that call these SDK methods with the old misleading names. The same confusion probably exists there, but changing those is outside this task.

A test should confirm that nothing moved. If the camera can be faked, give every out a distinct value: a different max, min and cur, different samples and bands directions, and a heightMax different from number. Then assert which value lands in which field of AcquisitionFrameRate, ExposureTime, Gain, BandDirection, SampleDirection, BandROI and Bands. The test should pass unchanged before and after the rename. For the callback, a single Mono8 frame and a single 16-bit frame should give buffers of width times height times 1 and times 2, with FrameId starting at 0 and increasing by one per frame.